Sign-in rewards that grant coins show no proper icon or frame in the daily sign-in panel, because coins are not treated as a special reward. Coin rewards should display the coin icon with the purple-quality frame. Separately, the consecutive-sign count should never go above seven.

The reward cell in UISignin looks at mSigns.item. A few special ids get their own icon URL and a purple frame and frame background. Everything else goes to ConfigManager.Instance.ItemsConfigClass.GetItemData. A coin reward is probably not a normal item in that config, so it falls through that general branch and ends up with a wrong or missing icon. I will add a check against a coin id constant on SignInConfig. It uses the "force/icons/item/coin" icon path and the purple quality frame, the same as the neighbouring special cases. That constant has to exist in the config, which is a change in another file, and it must not collide with a real item id.

The clamp on mConSign is also wrong. Today it only fires when the value equals 7, and then it assigns 7 again, so it does nothing. Any value above 7 passes through untouched. Changing the test to greater-than-7 makes it a real cap. Tests should check that a coin reward shows the coin icon with the purple frame, and that consecutive counts of 8 or more display as 7.